The shop's test purchase of an in-app product calls the game server directly with a hard-coded command string. It should go through the shared shop request path under a named command, like other shop purchases now do, while the server still decides whether the purchase is allowed.

Right now the purchase method builds an FF.Param.ShopTestBuyPrdInAppV3 with shopPrdID set to prdID. It then calls Contexts.Start.Server.CallSeqNoAPI with the literal "shop/testBuyPrdInAppV3", and l2Done handles the reply. Other shop and storybook calls are moving behind helpers, so this one should stop knowing the server route. I will serialize the request with JsonUtility.ToJson and hand it to the shop client under the REQ_IAP_BUY command together with l2Done. That client reads the JSON back as the request class registered for the command and still sends it through the seqNo queue. A type alias keeps the request class name short here.

The main risk is the JSON round trip. JsonUtility only writes fields it can serialize, so I still need to check that shopPrdID on ShopTestBuyPrdInAppV3 is a serializable public field. If it is not, the product ID would be silently dropped. The command also has to be registered in the client's type map, or the lookup fails. A test should check three things: the command sent is still "shop/testBuyPrdInAppV3", prdID arrives in shopPrdID after the round trip, and l2Done still receives the server's answer.